After the app has been open for a while, cloud data stops arriving. The app signs in to Firebase once and keeps using that id_token for as long as it runs. Firebase tokens only last a limited time, so the later requests for readings and logs begin to fail and the home screen stops updating. The app should notice when its token is no longer valid and sign in again on its own, so cloud readings keep flowing however long the session runs.

Right now AutenticarAsync returns early whenever _idToken is non-empty. It calls signInWithPassword only once, and the id_token it gets back is reused for the life of the service. The only thing FirebaseAuthResponse takes from the response is idToken. The expiresIn value Firebase sends is thrown away, so there is no record of when the token stops working. Every later call that needs the token goes through AutenticarAsync, so that is the one place to fix.

I'll deserialize expiresIn as well. It arrives as a string of seconds, for example "3600". I'll store an absolute UTC deadline in a new _idTokenExpira field, computed from DateTime.UtcNow when the sign-in response arrives. The early return then requires both a non-empty token and the current UTC time being before that deadline. I prefer this to catching 401 responses and retrying, because the check stays in one place and no request goes out with a token that is known to be dead. If expiresIn is missing or can't be parsed, I fall back to 3600 seconds, Firebase's usual lifetime. Using UtcNow avoids trouble with local clock changes. I probably don't need a safety margin for now.

The test helper that runs a local Firebase server needs a way to issue short-lived tokens, and its own Put and Get calls have to sign in fresh each time so they don't hit the same expiry. The cloud test should use a token lasting a couple of seconds. After the first reading appears, it writes a new reading and checks that the app still shows it, which proves the app signed in again.